Deleting or shortening an allele just upstream of the target or the reverse PCR primer region should shift that region by the length difference and leave its length alone. Today the region shifts and then also shrinks, because the moved start lands on the polymorphism position. Regions then cover the wrong bases and designs come out wrong.

When a polymorphism's preferred allele changes length, the region update runs a series of independent position checks against the current regions. One check handles an edit before the target by adding lengthDiff to targetRegion.Start. The next check, "at the target start or inside the target", then runs against that already-moved start. With a −2 change at 18 and a target at 20, the target start becomes 18, and polyStart == targetRegion.Start now holds, so the length drops from 5 to 3. The reverse primer region behaves the same way: its start moves from 40 to 38, and the "inside the reverse primer" test then matches too.

Each edit position should land in exactly one case, so I'll turn the later checks into else-if branches of one chain: forward primer, target, reverse primer. The other option is to save the original region bounds before changing anything and test against those. That adds more state and leaves the same fall-through. I still need to confirm the earlier branch that sets fwPrimChanged and revPrimChanged really is exclusive with the rest. The test puts deletions two bases before the target (20, length 5) and before the reverse region (40, length 10). It pins starts 18 and 36 with lengths unchanged.